When a second instance of a global singleton component is added, it is unclear whether the first instance survives and whether the duplicate runs its initialization hook. The first instance should stay the registered one, and the duplicate should be discarded without ever initializing. This needs a test that locks the behavior in.

Singleton<T> is meant to keep exactly one live instance. The risk is a second AddComponent on another GameObject: it could replace the registered instance, or it could get destroyed only after its Initialized override has already run. Either outcome would let state leak from a component that should never have existed. Nothing in the suite covers this path yet. I'm adding a test here rather than changing Singleton itself, and I still need to confirm in Singleton how it handles a duplicate.

I'll make a small subclass with a static counter that increments in Initialized. I call Engine.Reset first and reset the counter so earlier tests can't affect the result. The test then adds the component to two GameObjects and checks three things: the second reference compares equal to null (Unity-style destroyed check), TryGetInstance is still the same object as the first, and the counter is exactly 1. Finally it destroys the first GameObject so the instance doesn't leak into later tests.